Plane helpers in the geometry library can only be called as static utility methods, such as PlaneUtils.IsTheSamePlane(p1, p2) or PlaneUtils.PointSideOfPlane(plane, point). This reads poorly next to the other geometry helpers, which already read fluently on the object, for example curve.GetMiddlePointOfCurve() or p.IsTwoPointsEqualByDoubleComparison(q). I want the common plane checks to be callable directly on a Plane, XYZ or Face, as in point.IsPointInFrontOfPlaneByNormal(plane). Every existing static call must keep compiling and behaving the same.

PlaneUtils is currently a plain non-static class holding only static members: a TRESHOLD field and helpers like NewSketchPlane, IsTheSamePlane, NewPlane, IsPointInFrontOfPlaneByNormal, IsFaceOnPlane and PointSideOfPlane. C# only allows extension methods in a non-generic static class, so the class itself has to become static before any first parameter can take `this`. Marking it static is harmless if nothing instantiates PlaneUtils or derives from it, which I'd still grep to confirm.

I'll add `this` only to the helpers whose first argument is naturally the subject: IsTheSamePlane on Plane, PointSideOfPlane on Plane, IsPointInFrontOfPlaneByNormal on XYZ, IsFaceOnPlane on Face, and NewPlane(xDir, yDir, origin) on XYZ. That last one is debatable, since xDir.NewPlane(yDir, origin) reads oddly. It also becomes an XYZ extension alongside other NewPlane overloads, such as the two-argument NewPlane(normal, origin) used elsewhere. Overload resolution should still pick by arity, but I'll check for an ambiguity with anything under LanmeNo.Geometry.Extensions. Turning everything into extensions would clutter IntelliSense on XYZ, so I'm keeping the set small. Signatures, defaults like treshold = 0.017 and tollerance = 0.001, and bodies stay as they are, so static call sites are unaffected.

Tests should pin down that the static calls still work, as the new test classes already do with PlaneUtils.NewPlane(XYZ.BasisZ, …). They should also show that the extension forms give the same results for points on, in front of, and behind a plane, and for coplanar versus offset planes.